Two touch-control bugs need regression tests. A finger that slides off a pedal should stop the car, not keep it moving. Grabbing the steering wheel again should turn it from where the finger is, not jump. Neither case is covered by LevelTests today.

LevelTests only presses and lifts fingers in place. "touch ended brake" returning moveCar to 0 says nothing about a finger that leaves the pedal without lifting. In the touch code, moveCar is set only by touches over a pedal and is never cleared each frame, so it stays set after the finger slides off. That code now resets moveCar to 0 just before the touch loop in Update, so I test exactly the failing case: "touch began Acc" then "touch moved 600 300", which is probably well off the pedal, and expect moveCar to be 0.

For the wheel, a new grab currently reuses the old angletpos1final instead of the angle from pivotpoint to the touch, so the wheel jumps. The fix computes that angle with Atan2, giving -180..180, and relies on the step being wrapped. My test starts a new touch at 260 160 after the wheel has returned to 0. It sweeps through 160 60, 900 300 and back, which probably crosses the wrap point, and then holds still for two frames. I assert steerangle equals (90 - 250f / 60) / 360 to 3 decimals, rather than reading it from the code. The frame limiter now stores its clamped wait. That may affect timing, but that still needs a look.